A few event handlers in the character editor form hold needless temporary locals and a redundant cast. These are the HP numeric handlers, the mod-name key filter and the description combo box setup. They read as noise and make a simple form harder to scan. Tidy them into direct expressions while keeping every behaviour the same: HP clamping, allowed mod-name characters and the listed description entries.

Both numericUpDown2_ValueChanged and numeric_hp_ValueChanged copy numeric_max_hp.Value into a local maxHp. The only use of that local is to assign it straight to numeric_hp.Maximum. In textBox_mod_name_KeyPress, e.KeyChar goes into keyChar only so it can be turned into a string for the regex test. When the description combo box is filled, each "Description" + i string is cast to object before ToArray. None of these locals or the cast adds anything, so I am inlining them. I am keeping the two HP handlers as they are rather than merging them, because the designer wiring probably refers to both by name and that still needs a look.

The cast needs the most care. Items.AddRange expects an object array. Without the cast, ToArray yields a string array, and that passes through array covariance. The combo box then gets the same string items, and SelectedIndex = 0 still points at "Description1". The regex pattern and the e.Handled logic stay as they are, so backspace and the allowed character set are unchanged. A quick check should confirm three things: the description combo box lists one entry per Character.descriptionN key present, HP can't go above max HP after either value changes, and the mod-name box still rejects punctuation while accepting backspace.